The HCAD_SECTIONPLANPIPE command, which places a pipe's diagram in the vertical pipe plan drawing, has to refuse a pipe that is part of a riser. A riser's feed pipe runs between a public or outer connection and the riser, so it has no end point to draw a diagram for. Picking it today has no defined outcome. The user should get a clear message instead: "A kiválasztott cső strang része, így nem használható!". The J32 scenario should confirm this before it goes on to place the diagram of an ordinary pipe.

The J32 test builds a riser between floors with HCAD_CONNECTFLOORS, fed from a public connection on the ground floor. It checks the vertical pipe plan's lines and the H1 numbering. Then it makes Sheet the active document, picks the pipe whose start X is 20000 and runs HCAD_SECTIONPLANPIPE on it with the point "50000,0". The riser's feed pipe, the line ending at X 12000, is never picked. Its behaviour is not covered, and what the command should do with it is not specified. Both ends of that pipe lead to a public or outer connection, so there is nothing to build a diagram from. The command should reject it with a message rather than produce an empty or wrong diagram.

The test drives every dialog through the shared Place callback, which only fills in fields and presses OK. To see what the command told the user, I capture the message text. The form that shows it probably keeps that text in a non-public instance field named msgbox_text. In Place I read that field through reflection with NonPublic and Instance binding flags, and I append it, converted to a string, to a shared Messages list. The null-conditional keeps forms without that field from failing. I chose this over changing the message form's API so the test stays non-invasive. Messages is shared across the class and only ever grows, so the assertion must look at Messages.Last(). It must not look at any fixed index.

The new step runs the command with only the feed pipe's handle and no placement point, since the command should stop before asking for one. The test then asserts the last message equals "Exception: A kiválasztott cső strang része, így nem használható!". The existing diagram placement for the X 20000 pipe follows unchanged. That shows the rejection leaves the sheet usable. I also extend the J32 comment to describe this case.

On the command side, HCAD_SECTIONPLANPIPE needs a check that the selected pipe belongs to a riser. It should raise the error with that exact text before it prompts for a point. I still need to look at how the command finds riser membership.